When a file is saved after a run with more than one time segment, reopening it fails. This happens because each demand set's stored results then hold several same-named entries. Such files should reopen so that every demand set still shows its own summary and per-segment results.

While loading, each result set's inner XML is parsed, and every element child is put into a per-index dictionary keyed by element name, holding its OuterXml. With several time segments, the writer (probably GetXmlText) emits one child per segment under the same name, as the items of a list. Dictionary.Add then throws on the second one, and the existing comment even says so. The fix is to append the markup when the name is already present, so the list items sit together under one key in document order. That is the shape the reader probably expects to get back when it restores a list. I keep one string per name rather than switching to a list of strings, because that would change the dictionary's type and every consumer of _resultSets.

Single children behave as before. Text and comments are still skipped by the "*" selector. The test should run two demand sets with two time segments and check that each set's results differ. It should then save, reopen through File > Open, and select each set in the demand set box. For each set, the network performance index and the first stream's mean delay must match what was kept before saving, for the summary and for both segments.